Networked objects using PhotonTransformSync move strangely between received updates. Position interpolation treats positions as direction vectors, so objects bow along curved, origin-dependent paths instead of moving straight between snapshots. Remote objects should follow straight-line paths so their motion looks correct.

When PhotonTransformSync smooths toward the interpolated snapshot pose, it blends positions with Vector3.Slerp. This happens both in the branch that syncs position and rotation and in the SyncOption.Pos branch. The inner call blends between lhs.pos and rhs.pos by t, and the outer call moves the current position toward that target by physInterp. Slerp on Vector3 blends direction and magnitude as if the vectors pointed out from the world origin. Positions are points, not directions, so the path between two snapshots becomes an arc whose shape depends on where the object sits relative to the origin. The arc is worst when the two points lie on opposite sides of the origin or far apart.

The fix is to use Vector3.Lerp for both the inner and the outer position blends, in both branches. Rotation keeps Quaternion.Slerp, which is the right tool for orientations. The existing comment about closing 10% of the gap each frame still applies, because physInterp is unchanged. A test should check that a remote object moving between two snapshots stays on the straight segment between them, including segments that pass through or near the origin.